Tests that inherit from the shared test base affect one another through Enemy's static drop bookkeeping. Whichever tests ran earlier change when crystals drop, so a drop-timing test can pass or fail depending on run order. Each test should begin with enemy drop state as it is when the program starts.

Today the base class builds its Host in a field initializer and does nothing else. Enemy keeps a static spawnCount and a static dropUpgradeCrystal flag, and probably uses them together to decide what a killed enemy drops. Because they are static, they outlive each test instance, so the crystal a test like UncollectedCrystalVanishesAfterThreeAndAHalfSeconds waits for arrives sooner or later depending on what ran before.

I'll move Host creation into a constructor and, before it, set spawnCount to 0 and dropUpgradeCrystal to false. Both fields are non-public, so reflection with static and non-public binding flags is the way in, unless I add a reset hook to Enemy. I'd rather not change game code just for tests. The reset has to run before the Host exists in case startup spawns enemies. A renamed field would make GetField return null and the test would fail loudly, which is acceptable. The test should show a crystal appearing on the same schedule whatever order the tests run in.